When Jabra support is turned off in the supported-headsets settings while Do Not Disturb has Jabra's busylight on, the Jabra headset stays locked by our app. Other applications then can't use it. Disabling Jabra should release that lock right away. Turning support back on should bring every headset back.

With DnD on, the Jabra busylight turns on and the device is locked. I want to be sure that turning Jabra off through SetSupportedHeadsets releases that lock at once. Otherwise the device can stay held after we say we no longer support it, probably until the process exits. The cause is likely that the disable path stops tracking the Jabra device without unlocking it first. That needs a look in the wrapper's teardown, and the unlock has to run before any handle is dropped.

The test turns DnD on and waits with Eventually until Jabra.IsBusylightOn, then asserts IsLocked. Next it sets EnableJabra = false and checks straight away, with no Eventually, that the lock is gone, so the release must happen synchronously inside that call. Last, it restores the default SupportedHeadsets and waits until GetConnectedHeadsets reports 4 again. That shows re-enabling works and that the disable left nothing broken behind.